Voiding blank tags in Count Cycle Entry removes too much. The blank-tag and blank-PCID-tag panels offer, and "Void All" deletes, tags that should stay: tags that are not really unused blank tags, and blank tags that have since been used because a part or a container was written on them. Counters lose tags they still need. The panels should list and void only blank tags that are still unused for the chosen cycle. Tags that hold counts should still be kept and reported by number, as they are now.

Today the void panels build their candidate lists from a test that is too loose. For the CENTRAL 2025/1/2 cycle, the blank-tag grid lists 6, 7, 9 and 10, and the PCID grid lists 8 and 11. Selecting and voiding through both panels leaves only tags 6 and 7. For EAST 2025/2/1, select-all plus void leaves 12, 15, 16 and 17, and the message says 12 and 17 hold counts. So 13 and 14 get voided, and 12 is offered even though it should probably never have been a candidate. A tag is treated as voidable blank mostly because it has no count, and nothing checks whether a part or a top-level PCID was written on it afterwards.

My plan is to tighten the selection at its source, the query or filter that fills each grid and decides what "void all" removes. I won't just add a last-moment guard in the void handler. Otherwise the grids would still show rows that cannot be voided, and the select-all, deselect and row-count behaviour would drift from what actually happens. The existing "These tags hold counts and were not voided" message still has to work for tags that are real candidates but carry counts, such as 17 in EAST. Tags dropped by the stricter filter should not show up in that message. They are simply not candidates. I still need to confirm which fields mark a used tag beyond PartNum and TopLevelPCID.

The test fixture should mark tag 10 with a PartNum and tag 11 with a TopLevelPCID so that "used" tags are covered. The CENTRAL walkthrough should then pin down the grid contents after each button press, that no messages appear, and that 6, 7, 8 and 10 survive. The EAST test should expect only 17 in the grid and in the message, with 12 through 17 all remaining. Tick indexes in the test shift because the grid now has fewer rows.